Copying an Animation node produces a copy that has only the base node data and a fresh name. The animation-specific state is lost: paths, current frame, curve points, clip and frame range, and drag-animate setting. A duplicate should carry all of this over so it behaves like the original.

The copy constructor takes an Animation source and passes it to the Node base constructor. It then only sets Name to "Animation_" plus NodeNumber. Nothing else is copied, so every Animation-specific field keeps its default. m_animationPaths is empty, and m_currentFrame, m_AnimationCurvePoints, m_StartFrameOfClip, m_NumberClipFrames, m_StartFrame, m_EndFrame and DragAnimateOn are all unset. A copied animation therefore plays nothing or uses the wrong frame range.

I'll copy each of these from source after the base call. For m_animationPaths I loop up to source.m_animationPaths.Size and Add each entry, which gives the copy its own collection rather than sharing the source's list. That probably assumes the field is already initialised when it is declared, which I still need to check. The entries themselves are added as they are, not cloned. m_AnimationCurvePoints is assigned directly. If it is a reference type, both nodes will share it, and I should check whether editing curves on one node then affects the other.

A test should copy a fully set-up animation and check that every field matches the source. It should also add a path to the copy and confirm the source's path count does not change.